Every action of a workspace can only be run today by opening the main window, picking items and answering the action's dialogs by hand. We want to run one action from a script or scheduled job with no window: name the workspace first, then the action with `-action NAME`, the items it works on with `-item ID` (repeatable), and a file of NAME=VALUE answers to the action's questions with `-params FILE`. The run should behave as the main window would, save the data afterwards, and exit with 0 only when the action fully completed, so callers can check the result.

The command-line class already exists as a partial piece. It holds an action to run, a data context, a logbook writer and a `Parameters` hashtable. It also has a reader that fills `Parameters[pr[0]] = pr[1]` from NAME=VALUE lines. Nothing ever drives it, though. `Main` always goes straight to `Application.Run(CreateMainForm(args))`. The hashtable is only declared and never created, so the import loop would fail on its first assignment. I initialise `Parameters` where it is declared, so importing works whenever it is called.

I'm adding a `Run(string[] args)` entry point that repeats the main window's startup without any UI. It opens the workspace either as a directory or through `ReadWorkspaceFile`, and refuses to go on if `IsValid` is false. It then registers itself as `WorkspaceDef.Workspace` and builds a `GeneralManager`. After that it loads the types, models, tools and project data, and switches to the workspace's baseline when one is named and loads. Registering this object as the workspace matters. Tools that ask questions go through the workspace, so here they should probably be answered from `Parameters` rather than a dialog. A tool like the import/export tool calls `RunWizard`, and I still need to check that this class's side of that returns the stored values in place of the wizard.

The options are read in pairs after the workspace argument. `-action` sets the name. `-params` imports the file at once. Each `-item` is looked up with `GetNodeById` and copied into its own document through `ExportItem`, probably matching what the main window hands to an action. An unknown item stops the run with exit code 1 before anything is touched. The loop runs while `i + 1 < args.Length`, so a trailing option with no value is silently ignored. The action is looked up by name in every tool's `Actions`. If two tools define the same name, the last one wins. When no tool has it, or `-action` never got a value, the run logs an error and returns 1.

`PerformAction` may start processes that run on their own. So I poll every entry of `ActionProcess.Processes` every 100 ms while it is Ready, Running or Paused. Any process that ends in a state other than Completed makes the status 1. A process that stays paused forever would hang the run, which I accept for now. After the wait I save the data, and the baseline if one was used, then log the final status. The data is saved even when the status is 1, which mirrors what the window would have kept.

In `Main`, I hand off to `Run` only when `-action` appears at an index above zero, and pass its result to `Environment.Exit`. That keeps the workspace as the first argument and leaves ordinary launches going to the form exactly as before.

A test should pin down several things. It should check exit code 1 for an unopenable workspace, an unknown item and an unknown action. It should check exit code 0 and saved data for an action that completes. It should confirm that values from a `-params` file reach the action's questions. It should also check that a run without `-action` still opens the window.